Print in the editor does nothing: choosing it on an open page produces no output. It should print the currently selected content editor's content. Also, loading a page whose content has no matching editor should fail cleanly instead of crashing.

Right now the editor controller's Print method has an empty body, so the print command silently does nothing. The model already tracks the active editor through m_model.SelectedContentEditor, so the natural fix is to forward the call to that editor. When nothing is selected, Print should just return. Content editors are probably all printable, so I cast to IPrintable directly. A safe cast with a fallback would be more defensive, but it would hide an editor that forgot to implement printing. That assumption still needs a check across the editor implementations.

While loading, NewContentEditor can return null for content it doesn't recognise. The loop then dereferences contentEditor.Model and throws. Returning false from the load at that point matches how the method already reports failure. Tests should cover three things: Print reaches the selected editor, Print with no selection does nothing, and loading unknown content returns false instead of throwing. The unused Common.Resource using can go too.